When a yes/no prompt's answer handler opens a new prompt, that new prompt gets shut down immediately after it appears. The follow-up prompt should stay open and usable, so chained questions work the way the existing comment already claims they do.

Right now AnswerYes and AnswerNo call ActivateEverything, then send the reply through answerScript.SendMessage, and only after that set buttonizerYesNo.enabled to false and questionMode to false. Any handler that calls back into this class to show another question sets questionMode and enables the yes/no buttons, and then control comes back here and both are cleared straight away. The new prompt is left without working buttons and out of question mode. The comment says a handler that opens a new prompt isn't undone, but that holds only for the re-enabling, not for the teardown.

The fix is to finish closing the current prompt before sending the reply, so the handler runs last and owns the final state. I'll do the same reorder in both AnswerYes and AnswerNo and update the comment to mention closing as well as re-enabling. A test should answer a prompt whose handler opens a second question and check that questionMode is true and buttonizerYesNo is enabled afterward. BeOK and the other paths probably need the same check.